In the RigidWall window setup, the transform shared by the four checkboxes sits in a one-letter local variable `t`. That makes it hard to see what it is or to find it later. The variable should have a descriptive name, and behaviour and appearance must stay exactly the same.

Right now the constructor code makes one ScaleTransform at 0.6 by 0.6. It stores it in a local called `t` and assigns that same instance as the RenderTransform of checkBoxS, checkBoxT, checkBoxS2 and checkBoxT2. The comment above already warns that the instance is shared, so changing its factors resizes all four. A bare `t` hides that this is the object the comment talks about, and the name is a pain to search for. Renaming it to `scale` makes the link clear.

This is only a rename of a local inside one method. I need to update all four assignments, and nothing outside the method can refer to it. I'm keeping the single shared instance rather than giving each checkbox its own transform, because the comment presents sharing as deliberate. Changing that would be a behaviour change, not a cleanup. No new test is needed. The checkboxes should still render at the same 0.6 scale and all point to one transform object.